The SSH authentication-type flags are written as bare numbers (2, 4, 16) when user settings are parsed and when types are turned into log text. That hides what they mean and can drift from the SSH server library's own values. They should follow the library's definitions.

UserInfo's constructor scans the auths string. "password" ORs 4 into AuthTypes, "publickey" ORs 2, and "keyboard" ORs 16. Elsewhere, AuthTypeToStr maps the same numbers back to "Password", "PublicKey" and "Keyboard-interactive". The numbers only work because they happen to match what TElSSHServer in SBSSHServer uses. Nothing in either place ties them to the library, so a reader can't tell what 4 means without looking it up.

I'll import SBSSHServer in both files and use TElSSHServer.SSH_AUTH_TYPE_PASSWORD, SSH_AUTH_TYPE_PUBLICKEY and SSH_AUTH_TYPE_KEYBOARD. Defining local enums would just copy the values again. Those members have to be compile-time constants, or the switch cases won't compile. Rhosts (1) and Hostbased (8) stay numeric because nothing here sets them. They could move later if the library has matching names. The RequireAllAuth " all" check stays as it is. A test should parse "password publickey keyboard all" and check that AuthTypes equals the OR of the three constants. It should also check that AuthTypeToStr still returns the same strings.